The backing fields in RootElement2 have names that have nothing to do with the properties they serve. Options is stored in authorField, Config in logoField, Extras in itemsField while Items is stored in categoryField, and IsHidden in openFieldSpecified. Anyone reading or debugging the class gets misled, and the constructor comments talk about Metadata, Footer and Config while the code beside them sets idField, iconField and logoField. Each field should be named after the property it backs. Serialized output and all public behaviour must stay exactly the same. The related model classes need the same cleanup.

RootElement2 is a plain data class with public properties over private fields. The properties already have sensible names: Pages, Extras, Items, References, Options, Header, Blocks, Footer, Metadata, Config, Payload, Key, Anchor, IsHidden, Caption, Url and Description. The fields behind them do not match. Pages reads featureField, Header reads contributorField, Url reads regionField, Description reads visibilityField, and so on. The constructor comment names Metadata, Footer, Options, Header and Config, but the lines around it assign idField, iconField, authorField, contributorField and logoField. You have to map each one back to its property in your head.

The fix is to rename every field after its property, using camelCase plus "Field": pagesField, extrasField, itemsField, referencesField, optionsField, and so on. The getters, setters and constructor assignments change to match. I am not switching to auto-properties, even though the class is almost all trivial pass-throughs. The constructor gives many fields non-null defaults, and the surrounding code is written in this explicit field style. Keeping that style makes this a pure rename. Switching would also reshuffle the file.

One rename needs care. The name itemsField is currently the Extras field, a List<object>. After the change, itemsField must back Items, a List<ItemElement>, and extrasField takes over Extras. A mix-up here would probably not even compile, because the types differ. Still, I will check that the constructor creates a List<ItemElement> for itemsField and a List<object> for extrasField, and that neither getter returns the other's list.

IsHidden also deserves a look. It is marked XmlIgnore and is stored in openFieldSpecified, which sits next to openField, the field behind Anchor. I am renaming it isHiddenField. XmlSerializer only looks at public members, and its "Specified" pattern is probably keyed on public member names, so renaming a private field should not change what gets written. The properties themselves keep their names, types, attributes and order, and that order is what sets element order. The constructor defaults stay the same too. Config, Metadata, Footer, Blocks, Header, Options, References, Items, Extras and Pages start as new objects or empty lists. Payload, Key, Anchor, Caption, Url and Description stay null. The anyField and anyAttrField lists are untouched.

The same mismatch shows up in SectionElement2, ReferenceElement2, ItemElement and ValueElement2, so I am giving them the same treatment. For example, hrefField becomes targetField behind Target, termField becomes titleField behind Title, and indexFieldSpecified becomes isLockedField behind IsLocked. Something may reach these fields by name through reflection, such as a custom serializer, binding code or tests. I will search the project for the old field names before finishing.

A test should fix the observable behaviour, not the field names. For a new RootElement2, each defaulted property should be non-null and empty, and the nullable ones should be null. Setting each property should read back the same value, and Items and Extras should hold separate lists. A serialize and deserialize round trip should produce the same XML as before the rename, with IsHidden absent from the output. Similar set-and-get checks should cover the other renamed classes.